The item code editing form, the opening stock form and the create item batch form are three copies of one screen. Each has an item-name box, a Find button that opens the item search popup, a few text fields, a message line, and Save and Close buttons. Each form carries its own copy of the search routine, its own try/catch around save, and its own button handlers. A fix or layout tweak in one form has to be repeated by hand in the others, and the copies drift apart. The three screens should behave the same while each keeps only the part that is its own: its fields and what finding and saving do.

Today frmItemCodeEditing is a partial Form with a designer-built layout. SearchDetails creates a BasicTools.UIL.frmSearchPopup, fills dtDataSearch from BLMstrItems().SearchDetails(), shows it, and calls FindDetails when lngMstrNumber is non-zero. It shows an error box titled "Find" on any exception. SaveDetails wraps its own body in a try/catch that reports under "Save". The btnFind, btnSave and btnClose handlers just forward. frmItemStockOpening and frmCreateItemBatch follow the same pattern. The differences are whether they also keep strMstrString as the item name, whether they load the item through FindDetails or set boMain.ItemNumber directly, and where focus goes afterwards. The duplication is the problem, not a bug in any one form.

I'm moving the shared screen into a base form, frmItemFields. It owns the designer layout: item name box, Find, Save, Close and lblMessage. It owns the popup logic in SearchDetails and the click handlers, and btnSave_Click wraps the call to SaveDetails in the exception handler. Subclasses override two virtual hooks. ItemFound(lngItemNumber, strItemName) gets both popup values, so the batch and opening forms can keep the name and the code editing form can ignore it. SaveDetails is protected and virtual. Passing the name through the hook removes the one real difference between the search copies.

I'm not using a user control or a helper class called from each form. A helper would leave three designer files and three sets of button handlers in place, and those are most of the copying. Inheritance lets each form shed its designer entirely. In frmItemCodeEditing the constructor sets Name and Text and adds its four TextBoxes through AddField with a caption and a top position (49, 83, 117, 151). The form stops being partial and drops InitializeComponent. Its SaveDetails loses its inner try/catch, since the base click handler now catches. The "Please find an item first" guard on boMain.EditMode and the non-exception failure path that shows BLItemCodeEditing.objErr.ErrorMessage stay in the subclass. The System using goes away because nothing in this file needs Exception or EventArgs any more.

Edge cases. Before, SaveDetails was public. If anything outside called frmItemCodeEditing.SaveDetails directly, for example a toolbar or the EAInventory wrapper, it now fails to compile, and callers need a look. SearchDetails stays public on the base, so outside callers of it still work. Exceptions from ItemFound, including FindDetails, were caught before inside SearchDetails. They still are, because the base calls ItemFound inside its try. The designer files for the three forms have to be deleted, or they will clash with the controls now declared in code. The project file must add the base form and its designer and drop the old ones. The batch form needs a wider caption column, so the base has to expose intFieldLeft and make txtItemName, lblMessage and the buttons reachable from subclasses.

The other two forms change the same way. The opening stock form hooks Validated on quantity and unit price to recompute the read-only total. The batch form renames Find to "Find &Item" and shifts its layout.

Tests should pin down a few things. Choosing an item in the popup calls the subclass's ItemFound with both the number and the name. A zero lngMstrNumber calls nothing. An exception thrown from SaveDetails surfaces as a "Save" error box rather than crashing. Saving before finding still gives the "Please find an item first" prompt. Each form shows its fields at the listed positions with the expected captions and titles.